The print code uses `num` for several unrelated things. It names the number of copies passed to `StartPrint` and `MultiPrint`, the copy index passed to `CopyPrintObjs`, and a local count of the printer's paper sizes. This makes the copy loop and the paper-size search hard to read. The names should say what each value is. Behaviour must not change, so existing callers keep working.

In this printer class, `StartPrint(int num)` copies `num` into `totalCopys` and resets `printCopys`, and the summary says `num` sets how many pages `OnPrintPage` emits. In the paper-setup method further down, a local also called `num` holds `PrinterSettings.PaperSizes.Count`. That local guards the early return when the count is below 1, sizes the `PaperSize[]` array, and bounds the search loop. So one name carries two meanings in the same file. I'll rename the parameter to `copies`, which is how the interface XML already describes it ("打印份数"). I'll rename the local to `paperSizeCount`. I'll also reword the summary so it refers to `copies`.

This is a pure rename, so every override of `StartPrint` should move together for consistency. The same goes for the `MultiPrint` wrapper and its interface declaration. `CopyPrintObjs` takes a multiplier rather than a copy count, so `copyIndex` suits it better. I'm also tidying vague locals elsewhere, such as `temp`/`temp1` in the page-count math and `dr11`. C# callers that pass named arguments (`num:`) would break, so I need to search for those. Tests only need to confirm the existing print-count behaviour still holds. They should also confirm that the paper-size path still returns early when no sizes are reported.